Opening a saved report through the serializer's own Deserialize entry point, with no editor mediator, does not work reliably for files that contain an empty memo field or rich text elements. It should find the report model from the file itself, pass over those elements, and still load the rest, such as the employee table rows.

The existing test already covers loading older files through the mediator-driven path. The direct call into `DeSerializer.EditorViewSerializer().Deserialize` with a null `EditorMediator` is probably weaker. Without a mediator, the reader has to work out which report model applies from the file contents alone. On top of that, an empty memo element or a rich text element probably leaves the reader on the wrong node, or makes it throw, so later fields never load. I plan to make the reader resolve the model from the file when no mediator is given. It should treat an empty memo as no value rather than an empty string, and skip rich text content it cannot map instead of stopping there.

The test first resets the static `newReport` to null. This makes sure the model really comes from the file and not from state left by the earlier part of the test. It then loads a file with empty notes and a rich text block. The test pins two things: the `Комментарий` memo's `EditValue` is null, and `ТаблицаРаботников` still has 2 rows, which proves the reader got past those elements.